The helical plate drawing code no longer compiles against the current GraphDrawing2.GraphSettings, because that class now exposes its horizontal and vertical scale factors under different property names. The two plate Draw routines need to read the scales from their new names so the project builds and helical plates still render at the right scale.

Both Draw routines in MOD_Helical take a GraphSettings as MyG. Each copies MyG.ScaleX and MyG.ScaleY into local ScaleX and ScaleY, and the rest of the drawing works from those locals together with the pile angle FI. GraphSettings now provides these values as XScale and YScale, so the old member accesses no longer resolve. The smallest fix is to change only the right-hand side of those two assignments in each routine. Keeping the local names ScaleX and ScaleY means every later use in the drawing math stays as it is, and the X/Y pairing is unchanged: ScaleX still comes from the horizontal scale and ScaleY from the vertical. Swapping them would silently distort inclined plates whenever the two scales differ.

The same rename reaches well beyond this file. The plate coordinate helpers in another part of MOD_Helical, including the Atan correction that divides YScale by XScale, the footing, pile-class and design-section drawing code, all need the same update, and any remaining callers probably still need a search. Compiling the whole project is the main check. A useful test draws an inclined plate with unequal X and Y scales and confirms its endpoints match the output from before the rename.